With the penalty rules' offence group now its own setup type, the bare name `Group` in the ToI domain model no longer clearly means the ToI event group. The build should succeed, and the ToI `Groups` collection should still hold the same group events as before.

The ToI domain class declares `Groups` as a `HashSet<Group>`, creates it empty in the constructor, and removes entries by event id in `DeleteGroup`. The unqualified `Group` is resolved through the namespace and using context. The game domain now gains a penalty-setup `Group` under `Setup.Penalty`, and `GameSetup.PenaltyGroup` is qualified to point at it. So a bare `Group` here can become ambiguous, or bind to the wrong class, depending on what this file imports.

I am qualifying both the property type and the constructor's `new HashSet<...>` as `Events.Group`. That pins the type to the events group this collection has always held, which is probably the ToI domain's own `Events` namespace. I prefer this to a using alias or renaming either class, because it touches the fewest lines and leaves public names unchanged. I still need to check `DeleteGroup` and any other place in this project that names `Group` bare. A test should confirm that adding and deleting groups by event id still works as before.